Two problems in the grid editing screen. Clicking the bind-data column on a row with an empty drawing number (图号) goes ahead instead of showing the "图号不能为空" prompt. And saving edits shows the raw result text instead of "修改成功！" even when the save works.

When the bind-data column is clicked (ColumnIndex 7), the handler reads the row through _WHGrid.GetRow. It rejects the row only if "componentno" is missing or null. Rows that come from the database probably hold DBNull.Value for an empty drawing number. That value is neither missing nor null, so the check lets it through and the bind step runs with no number. I'm adding DBNull.Value to the same condition so those rows get the "图号不能为空" message and return early. I'm not touching how GetRow builds the dictionary, because other callers may depend on its current shape.

On save, the handler compares the result of _WHDb.SaveChanges with "success". The save path apparently now returns "保存成功" on success, so that comparison never matches and the raw text is shown. I'll compare against "保存成功" instead, and I still need to confirm it is the exact string SaveChanges returns. A test should check three things: a DBNull componentno triggers the prompt, a successful save shows "修改成功！", and an error text is shown unchanged.